Setting a single part's style on an indicator line, such as only the label text, currently also overwrites the line renderer's colours and widths, and the label's colour and size, with whatever is stored for every other part. Parts the user never touched jump to stored defaults, for example a zero line width. Setting one part should change only that part and leave the rest as they are.

Right now the per-slot setter stores the colour in PartColors[i] and merges the size into PartSizes[i], keeping any component given as −1. After that it unconditionally pushes slots 0, 1 and 2 back onto the renderers. It sets startColor and endColor from slots 1 and 2, startWidth and endWidth from their sizes' y, and the label's color and fontSize from slot 0. So a SetText call also re-applies line values from PartColors and PartSizes, even when those slots were never set. That is why setting the text alone can change the line.

I'll apply only the slot being set. Slot 1 updates the line start colour and width, slot 2 the end, and slot 0 the label's colour and font size (taken from the x of its size). I'll use the merged PartSizes[i] so that a −1 still keeps the previous size. Slots 3–5 (borders, outline) are recorded but not applied by this method; that stays as it is. I'll also update the class summary to say that setting one slot changes only that part.

A test should call SetText only and check that the LineRenderer still has its original start width and colour. It should then call SetLine and check the line values, along with the stored part colours and sizes.